IDtQuery declares getDueDate and getProperties with types from a `pritatix` namespace. That namespace is unclear and does not match the IKVM-mapped Java library types used by the rest of the interface and its signature attributes. Implementers and callers expect java.util.Date and java.util.Properties. The interface should use those standard types so it lines up with the rest of the project.

IDtQuery currently returns pritatix.util.Date from getDueDate and pritatix.util.Properties from getProperties. The IKVM SignatureAttribute in the provider selector interface already names java types such as java/util/List-style descriptors. Related code is moving to the java namespace: the provider selector interface, the consumer selector's getDueDate, the logging and XML writer interfaces, and an objectservices provider that overrides getProperties returning java.util.Properties. If IDtQuery keeps the pritatix types, those overrides and implementations no longer match, and callers get a type that the rest of the project does not use.

I will change only the two return types to java.util.Date and java.util.Properties and keep the method names and members as they are. I am not adding aliases or adapter types, because other files reference the java namespace directly. I still need to check every implementer of IDtQuery, probably including the DtQuery implementation, so their return types match. Any test should check that the project compiles and that getDueDate and getProperties on a query return java.util types.